Block IDs in the wind-area logic are hardcoded as bare numbers: 16 for the psychobot, 17 for slime and 30 for the portal. These magic numbers are hard to read and silently drift if the block palette changes. Block types should be referenced through named, palette-owned identifiers so IDs stay consistent across the codebase.

BtmWindArea keeps static fields PsychobotID = 16 and SlimeID = 17. In two separate places it checks `_actor.ID == 30` to decide that a portal should return true. None of these numbers says what it means, except through a field name or not at all. They duplicate knowledge that belongs to BtmBlockPalette. Other classes have the same smell: 32 for pipes in BtmEditor and BtmBlockPipe, 31 for void, 43 for void water, and 35 for the background spawner.

I'll point every one of these at named constants on BtmBlockPalette: PsychobotID, SlimeID and PortalID here, plus PipeID, VoidID and VoidWaterID elsewhere. That gives a single source of truth. Both portal checks must change, so the two paths can't disagree. The values have to match the old literals exactly, or wind behaviour changes. A test should confirm that a psychobot, a slime and a portal each still get the same wind handling as before.